The controller features build their change-notification filters from `nameof` expressions that point at the wrong declaring interfaces. `SelectedControlMode` is qualified through `IHydraulicDeviceModel`, and the LVDT flags through `IDeviceConfigurationModel`. Across the feature code these filters should reference the types that actually declare the members, so that the code compiles against the current model and configuration interfaces and stays in step as they change.

Three handlers in this controller forward change notifications. The device model handler re-raises the derived properties when `SelectedControlMode`, `HardwareGeneration` or `StageType` changes. The configuration handler does the same for `IsInternalLVDTExisting` and `IsExternalLVDTExisting`. `nameof` yields only the member name, so the strings compared at runtime probably do not change. The problem is which type each expression goes through. `SelectedControlMode` should be qualified through `IAxisControlValveDeviceModel`, and the LVDT flags through `IDeviceConfiguration`. I qualify that as `DeviceConfigurations.IDeviceConfiguration` so it does not collide with any other `IDeviceConfiguration` visible in this namespace.

I leave `HardwareGeneration` and `StageType` on `IHydraulicDeviceModel`. Sibling controller and input classes get the same retargeting, and some also have enum renames, such as `ValveStageType` to `StageType` and `B02plus` to `X15`. Those other files need a separate check. A useful test raises PropertyChanged on the device model with each watched name and on the configuration with each LVDT flag, and asserts that `IsExisting` and `IsEffective` fire. That pins down that the member names match.